The controller tests run on Mono and need the program to believe iTunes is installed and owns .mp3 files. That is decided from the Windows registry. Today the test sandbox cannot fake this without touching the machine's real Mono registry, and runs share state between them. Tests need an isolated registry and a way to mark iTunes as installed.

The Sandbox class already isolates each test's file locations. Its constructor points XDG_MUSIC_DIR, XDG_CONFIG_HOME and XDG_DATA_HOME under a fresh temp root. It does nothing about the registry, though. LoadOptions now calls AbnormalExitIsPlayerRunning to work out which player is installed and creates an iTunesInterface only when iTunes is found. Under Mono, Registry.LocalMachine and ClassesRoot write to a store that persists on the machine, so a test that creates keys there would leak them into later runs and into the developer's environment. MONO_REGISTRY_PATH redirects that store. I set it in a static constructor rather than the instance constructor. Mono probably reads the path once, when the registry is first touched, so it has to be in place before any key is opened and stay fixed for the whole run. A fresh GUID-named temp directory keeps concurrent runs apart.

Next, a static InstallITunes writes the two things an installer would leave. The first is the ProgramFolder value under the Apple iTunes key in LocalMachine. The second is the default value of .mp3 in ClassesRoot, set to iTunes.mp3. Whether those are exactly the keys AbnormalExitIsPlayerRunning checks still needs a look against that method. The controller test should pin down that, after InstallITunes, Start() succeeds and the library loads.